The hazard tests need to attach components whose type is only known at run time, as when a theory takes the hazard class as a `Type` parameter. Today the test base class can add a component with its audio clips filled in only through a generic type argument. Those tests also need to put a second movement component on the player, for example a base character component, and give it the same movement settings the level's character gets. That setup is currently inlined inside level creation and can't be reused, so each test would have to copy about fifteen field assignments.

In the `Prueba` base class, `Componente<T>` adds a `T` to a GameObject. It then walks the instance fields of `typeof(T)` and fills each `AudioClip` field with a clip of the same name. Everything here depends on the compile-time `T`. The level builder creates the character with `Componente<Adela>`, `Componente<Lola>` and the others. It then makes two child objects, `ControladorSuelo` and `ControladorTecho`, as locals and sets a long run of fields on `movimiento` through `Engine.Set`: speeds, jump force, ground mask, box size, extra jumps, ceiling radius, crouch collider, slowdown and boost values.

The new hazard tests are theories over pairs such as `PetroleoGR`/`Krill2`/`Petroleo` and `Viento1`/`Viento`, and they pass the class as a `System.Type`. With only the generic form, a `Type` can't be used to add the component. So I am adding an overload, `Componente(GameObject, Type)`, that returns `MonoBehaviour`. It does the work, and the generic version becomes a one-line cast over it. That keeps one copy of the clip-filling loop.

To add a component from a `Type`, `GameObject.AddComponent(Type)` would be the obvious call. Instead I want to invoke the generic `AddComponent<T>` through reflection via `MakeGenericMethod(tipo)`. That way the path is the same one the generic helper took before, which matters if the test engine's `GameObject` treats the generic form specially. One point needs checking: `typeof(GameObject).GetMethod("AddComponent")` has to resolve to a single generic method. If the engine's `GameObject` also has a non-generic `AddComponent` overload, `GetMethod` throws an ambiguity error, so I need to confirm there is exactly one. The field loop then uses `tipo.GetFields` in place of `typeof(T)`, so the clip lookup stays the same.

The generator test adds a `PersonajesBase` to the player alongside the level's character and needs it configured the same way. I am moving the field assignments into a protected `Configurar(MonoBehaviour)` that the level builder calls. The assignments need the ground and ceiling controller transforms, which are locals today, so those become private `Transform` fields set during level creation. `Configurar` can then only be called after `Nivel` has run; before that the fields are null. That is fine for the tests I have in mind, which all call `Nivel` first. The `fuerzaNado` handling for levels 2 and 3 stays in the builder after the call and is not part of the shared setup. The values themselves don't change.

I considered having `Configurar` create its own controller children. That would put extra ground and ceiling objects on the player. Sharing the one pair is closer to how a second component on the same body should behave.

The tests should pin down several things. A hazard added by `Type` gets its audio clips filled. The level's character still behaves as before, with slowdown toggling as the player enters and leaves petroleum, krill or wind. A second component configured through `Configurar` works with the same ground detection. The existing level tests should also keep passing unchanged, which shows the refactor kept behaviour the same.